The report editor's export path in the Berichte page no longer compiles. Two calls pass named arguments that the current signatures of `BerichtEntryViewModel.Create` and `Print` do not accept. The export should build again and keep its behaviour: it creates the result entry for the active registration and prints the export document with the given definition settings.

Right now the export builds a result entry with `BerichtEntryViewModel.Create(Berichtsarten.Bericht, TnData.ActiveRegistration.ID, title, saveImmediately: true)`. It then calls `Print(PrintDocument.Auswertungsediteur_Export, …, printDefinitionSettings: settings)`. Neither parameter name matches any more. The entry's documentation now speaks of a `CreateLater` flag, and `Print` probably takes `DefinitionSettings`. C# resolves named arguments by parameter name, so both calls fail to compile. Passing the values by position would also work, but that hides which flag is meant. I would rather use the current names explicitly.

The first call is not just a rename, because `saveImmediately` and `CreateLater` read as opposites. Still, the surrounding comment says the export stream is placed in the entry and then saved. Deferring creation until the export is done fits that flow, so I pass `CreateLater: true`. I need to confirm in `Create` that this flag holds the entry back until the export result exists. A test should cover two things. First, an export from this page yields exactly one saved Bericht that carries the export stream. Second, the print call still receives the settings object.